Open loops in memory now carry a kind, a free-text body and an age, rather than separate action, expected-outcome, without and trigger fields, and the fit's pairs are read positionally elsewhere. The trimming step in memory text fitting still assumes the old shapes, so it no longer fits the current data. Trimming should work on the new open-loop shape and positional pairs. Budget fitting should also charge every kind of piece, open loops included, by its trimmed text, so that memory fed to the payload stays within its character budget.

Right now `Trimmed` builds a cleaned copy of a `Fit`. It reads examples, edits and usual answers through named tuple elements (`Instruction`/`Expected`, `Original`/`End`, `Instruction`/`Text`). It trims each open loop's `Action`, `ExpectedOutcome`, `Without` and `Trigger`. The payload builder already builds `MemoryPayload.OpenLoop` from `l.Kind`, `l.Text` and `l.AgeDays`, and it reads edits as `e.Item1`/`e.Item2`. So the loop record is now kind plus text, and the fit's pairs are probably unnamed tuples. The old field names no longer exist.

I will switch the tuple reads to `Item1`/`Item2` and trim only `Text` on each loop, using a `with` expression so `Kind` and `AgeDays` carry over as they are. Expressions keep going through `Strip` and still drop anything that ends up empty. Examples still `Strip` the instruction and trim the expected text. Next to this I want one place that prices a single piece, given as a `(Piece, index)` pair, in `CharBudget` units against the trimmed fit. The selection logic below can then compare pieces of any kind the same way, instead of repeating a per-kind cost calculation. A loop's cost should count both `Kind` and `Text`, since both reach the payload. The switch falls through to usual answers by default, so any `Piece` value added later would be priced as a usual answer by mistake. I need to keep that in mind.

A test should check three things. `Trimmed` trims loop text while leaving kind and age untouched. Blank expressions are dropped. The cost of each piece kind equals `CharBudget` applied to its trimmed strings, so leading and trailing whitespace is never charged. I should also check the budget selector, which probably needs to call the new pricing.